The updater component no longer fits the reworked download code. Download is now a class that takes a list of files and loads them on a background thread, and the updater still calls the temp-path helper through the old Download path. The designer-support code in the Site property should also resolve its component-model types without ambiguity. Separately, the update-check option named "Always" is vague. It should be renamed so that users can see it means a check on every program start.

Right now, when StorageLocation.Temp is chosen, WebUpdater sets the download folder from WebUpdate.Download.GetTempPath(). Download has become a class holding a DownloadFileList, and setting its DownloadDirectory sets every file's LocalPath. That class has no GetTempPath, so the qualified call can't stay. I'll call GetTempPath() unqualified. I still need to check that it resolves to the intended helper in scope, probably a shared routine in the project, and not something else with the same name. The Site property refers to ComponentModel.ISite, ComponentModel.Design.IDesignerHost and ComponentModel.IComponent through a partial name. With the project's names moving around, that partial name may bind to the wrong place. Writing System.ComponentModel everywhere removes the risk. I prefer that over adding an Imports, which could clash again later.

The enum member Always gets renamed to EveryProgramStart because that's what it does: its doc comment only says "immer", and the next member is the daily check. This is a breaking rename. Every reference in the component, any saved setting that stores the name, and any caller code need a look. A stored numeric value keeps working only if the member order stays unchanged. A test should confirm that the temp storage location leads to a download folder under the temp path, with each file's LocalPath inside it. It should also confirm that EveryProgramStart triggers a check at startup, as Always did.